The `show <name>` command lists every component on an object except its Transform, so rotation, scale, local position and parent cannot be inspected. When tuning object placement, those values need to be visible in the same listing as everything else on the object.

Right now `show` prints the object's active state and world position on its header line. It then walks `FindObjectsOfType<Component>(true)` for that GameObject, explicitly skipping anything that `is Transform`, and prints each remaining component's public instance members. The skip is the only reason Transform is missing. The member filter keeps members whose declaring type is a subclass of Component, but not Component itself, so Transform's own properties would pass it. I could special-case a few fields such as rotation and scale on the header line. Dropping the exclusion is simpler and shows Transform through the same reflection path as every other component, with nothing to maintain by hand.

The cost is some duplication: `position` will also appear in the Transform block. There may also be a lot of members, and some of them (parent, root, child-related ones) may print as object references or be awkward to format. I need to check how the printing code renders those. A test should run `show` on a named object and check that a Transform entry with its rotation or scale now appears.